Mailbox entries carry a mail type (field 6) that the client cannot see. The `InstPlayerMailbox` message exposes only PMId, Title, Content, ReadState and SendTime, so the client cannot tell kinds of mail apart. Callers need `MailType` as a normal integer property that reads and writes like the other fields. It should be omitted on the wire when it is 0, so older payloads keep working. Unknown fields should still survive a round trip, and the adjacent mail accessory handling must not change.

Today this file has a hand-written `Write` and `Read` pair for `InstPlayerMailbox`. Both know fields 1 through 5: PMId and SendTime as int64 variants, Title and Content as strings, and ReadState as int32. `Write` first rejects any subtype through `ThrowUnexpectedSubtype`. It then skips each value that is 0 or an empty or null string, and ends with `AppendExtensionData`. `Read` loops over field headers and creates the object lazily in every branch. Any unrecognised field number goes to `reader.AppendExtensionData`. If nothing was read, it still returns a fresh instance. So a field 6 from the server is not lost: it is kept as extension data and written back out. However, nothing in the typed model can read it, and that is the gap.

The contract class needs a `MailType` int property on ProtoMember 6 with TwosComplement format and a `DefaultValue` of 0, placed next to the existing members. The serializer pair also has to learn field 6. Otherwise the new property is never filled on read and never emitted on write. Any value set on it would be ignored, while the raw field 6 would keep travelling as extension data.

I could patch the existing methods in place by adding a sixth branch. Instead I am moving the pair next to the other serializer code in the neighbouring file, where the new version handles fields 1–6 and has doc comments, and deleting the copy here. Keeping both would leave two definitions of the same behaviour that could drift apart. If both live in the same partial type, they would also collide as overloads with identical signatures; I still need to confirm that. I also need to check that whatever dispatches to `Write`/`Read` for this type resolves to the relocated methods. The `InstPlayerMailAccessory` methods next to the deleted ones stay as they are.

The new version should mirror the old behaviour exactly apart from field 6. That means the same exact-type check and the same skipping of default values. Writing MailType only when it is non-zero keeps a zero-type mailbox byte-identical to today's output. Reading should keep the lazy creation with `NoteObject`, let the last occurrence of a field win, keep unknown fields, and never return null. The string checks can be written as a switch on null and "", as long as they stay equivalent to the old comparisons.

Edge cases: a payload with only fields 1–5, from an older server, must read as MailType 0. A payload with field 6 must no longer push that field into extension data, because the typed branch now consumes it. If a mailbox already carried field 6 in its extension data before this change, it will now come through as the property. A negative MailType still has to round-trip, which TwosComplement int32 handles as in ReadState. An empty message must still produce a non-null object.

Tests should round-trip a mailbox with all six fields set, including a non-zero and a negative MailType. They should assert that MailType 0 adds no bytes compared with today's five-field encoding, and that bytes for fields 1–5 alone decode with MailType 0. An unknown field such as 7 should survive a read-then-write unchanged. Finally, writing a subclass of `InstPlayerMailbox` should still throw.